In the conversion helpers that turn COM requests into EET service requests, the locally built certificate descriptor is named `request2`. That name hides what it is and sits confusingly next to the incoming `request` parameter. It should have a name that says it is the certificate, so readers of `ToSendRequest` and `ToPkpRequest` can follow the mapping at a glance. Behaviour must not change.

Both `ToSendRequest` and `ToPkpRequest` build an `EetCertRequest` with `Kind = CertificateKind.FileSystem` and the thumbprint taken from `request.CertThumbprint`. They store it in a local called `request2`, then assign it to the `Certificate` property of the outgoing service request. The name suggests a second copy of the input request, which it is not. I plan to rename it to `certificate` in both methods, matching the property it feeds. I could inline the initializer straight into the `Certificate` assignment, but a named local keeps the object initializer readable and makes the rename the smallest possible edit.

The local is only used inside each method, so nothing outside has to change. I still need to check that neither method already has a variable called `certificate` in scope. No test is strictly needed for a pure rename. If any exist, the current mapping tests should keep passing, and they should confirm that `Certificate.Kind` and `Certificate.Thumbprint` come out as before.